In the chest script, both the coin spawner and the open routine call their freshly instantiated object `clone7`. The name says nothing about what it holds, and reusing it for two different things makes the code harder to read. The variables should describe their contents, with behaviour unchanged.

In `spawnCoins`, each loop pass instantiates `coin` at the chest's position and sets the clone's name to "coin". In the opening method, a second local, also called `clone7`, holds the spawned `item`, placed at z 59.99. It then gets its `collect` component's `rare` set to 2 when `Random.Range(1, 101)` exceeds 20, otherwise 3. The two locals are separate scopes, so the code compiles, but the shared meaningless name hides that one is a coin and the other an item. I'll call them `thisCoin` and `itemclone`, in line with the descriptive renames I'm making elsewhere, such as `thisSplinter` and `bullet`.

This is purely a rename. Positions, rotations, the "coin" name string, the rarity thresholds and the `spawnCoins(10)` call all stay as they are, so no test should change. A compile plus one chest open in play, showing the item and coins still spawn, is enough. Every reference to each local lives inside its own method, so nothing else needs updating.